Harvest loot rewards never reach their configured maximum. A loot entry with a minimum of 1 and a maximum of 2 always pays out exactly 1, and a range of 1 to 3 only ever gives 1 or 2. The `rwd_min`/`rwd_max` values in the loot catalog should both be inclusive, so designers get the payouts they set. A test should cover this.

The harvest reward logic picks the count with UnityEngine.Random.Range(loot.rewardMin, loot.rewardMax). The int overload excludes its upper bound, so the top value can never come up. The code even comments that this is intended, saying 1 to 3 yields 1 or 2. That contradicts how the catalog reads, and it turns a 1–2 entry into a fixed 1. The simplest fix is to pass rewardMax + 1 as the upper bound so the roll is inclusive at both ends, and to update the comment. The special case for rewardMax == 1 still gives 1 either way, so I'll keep it. Changing the data to bump every max by one would just hide the off-by-one.

For the test, I'll load a manifest with a gems currency, a one-harvest certificate cart, and a harvest loot entry with rwd_min 1 and rwd_max 2. Then I'll run 40 plant-and-harvest cycles through the Greenhouse with a RewardCalculator and a HarvestRewardTracker present. The test expects 41 to 80 gems: above 40 proves a 2 appeared at least once, and 80 caps the total at two per harvest. The chance of a false failure (all 1s) is 2^-40, which is negligible.